In the FlexCel.Report code that handles the insert-range value type, the `InsertFlags` object is built with an unqualified type name. That name could bind to the wrong type, or fail to resolve, in this namespace. The insert step needs to reliably use the intended core flags type so that report ranges insert correctly.

Inside the FlexCel.Report namespace, the insert case calls GetChunkName to fill TAutoF. It then passes Result.AtHourOfDay a new InsertFlags built from TestValRCommand, Result, the trimmed TAutoF[0], and TAutoF[1] through TAutoF[4] run through MockSocket.WithTypeName. The bare name InsertFlags depends on whatever using directives and nested types are in scope. If the report namespace, or an imported one, declares its own InsertFlags, the compiler picks that one or reports an ambiguity. The fix is to write the fully qualified FlexCel.Core.InsertFlags at this one construction site.

That is narrower than adding a using alias or renaming a type. Both would ripple through the file or across the project, and I still need to check what else relies on those names. The arguments and their order stay exactly the same, so the only thing to confirm is that FlexCel.Core.InsertFlags exists and has a constructor taking these seven arguments. A test should run a template with an insert-range tag and check that the inserted cells come out right.